Tapping the board turns the screen position into a tile row and column by dividing by a hard-coded 1.04. If the tile size ever changes, or already differs from that number, taps land on the wrong tile. The touch mapping should follow the game's real tile dimensions.

In TiledMapTouchHelper the touch position is converted to world space with CameraManager's Camera2D and offset by LevelManager.Instance.Map.Position. Row and column then come from rounding the absolute y and x divided by the literal 1.04. That literal is a magic number copied from wherever tiles are laid out. It is also used for both axes, so non-square tiles cannot work. I'll divide y by Tiled.HEIGHT and x by Tiled.WIDTH so the hit test shares the layout's source of truth. This fits the wider cleanup of literals such as 101–103 and 3600 into named values. I'm not adding a new local constant, because that would just duplicate the value again.

If Tiled.WIDTH and HEIGHT equal 1.04, behaviour is unchanged. The rounding and Abs logic stay as they are. I should check that these are floats and non-zero. A test should tap the centre of a known cell, e.g. row 2, col 3, and confirm those indices come back, including when width and height differ.